On the subnavigation fragment in the Android online store, the tab bar is sometimes built from an incomplete or empty tab list. This happens because the tabs are read before the view model has finished loading. The tab refresh also runs off the main thread while it manipulates views, which can crash or misbehave. Separately, a requested default tab is ignored whenever a tab was already selected. The tabs should be built only after loading completes, on the UI thread. A requested default tab should win the first time, and the user's choice should be kept after that.

Right now `OnCreate` fires `ViewModel.InitAsync(_facilityIds)` and drops the returned task. `OnViewCreated` then calls `Task.Run(RefreshTabsAsync)`, which reads `ViewModel.Tabs.ToList()` at whatever point loading has reached and touches `tabbarLayout` and the view pager from a thread-pool thread. So two things go wrong: there is a race on the data, and Android views are updated from the wrong thread. I'll keep the init task in a field and await it at the top of `RefreshTabsAsync`. That way every refresh, including ones a subclass triggers through the virtual method, waits for loading to finish. I'll also call `RefreshTabsAsync()` directly from `OnViewCreated` instead of wrapping it in `Task.Run`. I'd rather not await init inside `OnCreate`, because lifecycle callbacks are synchronous. Holding the task lets loading start early and still be respected later. Since the await happens on the main thread, the continuation comes back to the UI context, so the view work is safe.

`ActivateDefaultTab` currently prefers `selectedTab` over `_activeTabByDefault`, so a default passed in can lose to an earlier selection. I'll reorder it. If `_activeTabByDefault` is greater than 0 and within `TabCount`, select it and reset it to 0. Otherwise fall back to `selectedTab`. A default of 0 falls through to the user's selection, which is fine because tab 0 is probably selected anyway when nothing else is.

The call in `OnViewCreated` is still fire-and-forget, so an exception from `InitAsync` won't surface there. That's worth a look. A test should check that `RefreshTabsAsync` reads `Tabs` only after init completes. It should also check that a non-zero default is applied exactly once and a later rebuild keeps the user's tab.